The enum for data units is being reworked, and its "no unit set" member is now called DataUnit.Unknown. Callers must use that name in place of the old all-caps UNSPECIFIED. This range collection still checks for the old name, so it no longer builds against the new enum. It needs to refer to the renamed member everywhere it asks whether a unit has been set. Its behaviour must stay the same: adopting a unit when none is set, rejecting operations on a non-empty collection with no unit, and skipping precision lookup when the unit is unknown. Existing error messages and data should be unaffected.

This collection tests against DataUnit.UNSPECIFIED in several places. When units are applied to a collection that already holds ranges, it checks whether m_up has no unit yet. If so, it sets m_up.DataUnit to newUnit. The precision-setting paths throw ArgumentException with Resources.DataUnit_Is_Unspecified when the unit is unset and Count is above zero. They call PrecisionLibrary.GetPrecision only when both the value type and the unit are set. Two more methods reject a startDataUnit or units argument that is unset. The enum now calls that member Unknown, so each of these comparisons has to point at the new name.

I'm renaming the references rather than adding an UNSPECIFIED alias with the same value to the enum. A duplicate name would make reflection and display-text lookup ambiguous, because both names would map to one value and one DisplayTextResource. It would also leave two spellings in use. DataValueType keeps its UNSPECIFIED member, so those checks stay as they are. The resource key DataUnit_Is_Unspecified and its message are also unchanged. The parallel rename of DisplayPrecisionType.DECIMAL_PLACES to Fixed touches the units-and-precision classes, but this file's hunks don't involve it. The rest of the project still needs a search for leftover DataUnit.UNSPECIFIED uses.

The subtle risk is the numeric value. Unknown is the first member, so it is 0, which is also the default for a fresh field. The enum comment says units are serialized as bytes. If UNSPECIFIED was also 0, stored data keeps its meaning, but I should confirm that. Tests should cover these cases:
- An empty collection with an Unknown unit does not throw.
- A non-empty one throws with the DataUnit_Is_Unspecified message.
- Applying a unit while m_up is Unknown adopts the new unit.
- Passing Unknown as startDataUnit or units throws.
- No precision lookup happens while the unit is Unknown.